The coaster tests build a tracked ride the same way twice, step by step. Once it is the mini coaster in the shared coaster setup, and once it is the go-karts. Each time the test opens the track builder, builds the loop, places the entrance and exit by clicking, closes the builder, and presses Escape so the entrance builder it leaves behind does not take the next click. That last trap is easy to miss in a new test. I want one shared way to build a finished ride, so each test names only what differs. The tests must still build the same rides at the same places.

Right now the coaster fixture in CoasterTests calls GameSession.OpenTrackBuilder for Prefabs.MiniCoaster at 23, 24, which gives back the ride through an out parameter. Then it calls BuildLoop. It presses the "startBuildingEntrance" button found under the builder's transform, clicks the entrance tile and then the exit tile, calls CloseTool, and presses KeyCode.Escape. The go-karts test does the same seven steps for Prefabs.GoKarts at 17, 9, turned, with different click points. The Escape has a comment only in the first copy. It is there because the entrance builder stays open with its window gone and would take the next click. That is the kind of detail a third copy would likely drop.

I'll move the sequence into GameSession, next to OpenTrackBuilder and BuildLoop, as a static method that returns the TrackedRide. It takes the prefab, the station tile x and z, the turned flag, and the entrance and exit as (x, z) float tuples. Tuples keep each click point readable as one value and stop the four floats from getting mixed up. GameSession can use Button directly in the Press call. I'll keep the Escape and its comment inside the helper, so every caller gets it. I'm not folding the path building into it. That part only belongs to the coaster fixture, and it stays as it is after the ride is built.

Call sites: the fixture sets coaster from the helper's return value instead of the out parameter. Its early returns for an existing coaster, including one from a loaded savegame, stay before it. The go-karts test gets karts the same way. I'll also fix the go-karts comment: the entrance and exit are beside the park's entrance path, not on it. The tests are the check here, since they should behave exactly as before. The go-karts test should still find a closed track and a kart moving with a guest aboard, and the coaster fixture should still hand back a working coaster for the tests that use it.